When a player cannot afford a hero with money, the build dialog offers it for stars, but the stars actually taken do not match what the dialog quotes. The quote uses the hero price (the root tower's price times the hero price coefficient, less the tower-cost slot bonus), while the charge uses the hero descriptor's own price. Plain tower builds paid in stars also ignore the tower-cost bonus. Players should be charged in stars exactly the price they were shown, with the same bonus applied, so quotes and deductions always agree.

In TowerSlotMenu, the hero flow works out the price by taking `_btd.descriptor.root.gamePrice`, multiplying it by `ZombieHeroesPanel.heroPriceCoef`, truncating to int, and then subtracting 5 when `curLevelSlotBonuses.towerCost` is set. The player's money is compared against that `_costReal`. When money falls short and the stars path runs, `CompleteHeroBuild` checks and deducts `currentHeroDefinition.descriptor.gamePrice / GameService.gold_silverCoef`. That is a different number. It ignores the root price, the coefficient and the bonus. The comment above the money path even says CompleteHeroBuild charges the descriptor price instead, so the mismatch is written down in the code itself.

`CompleteBuild` for ordinary towers has a smaller version of the same gap. It charges `descriptor.gamePrice / gold_silverCoef` in stars and never applies the towerCost bonus. The money path probably does apply it, though I still need to look at the money side for towers to be sure. Either way, a player who has that bonus should get it whether they pay in money or in stars.

My fix is to compute the star charge from the same base the quote uses. In `CompleteHeroBuild` I will repeat the quote's calculation: root price times coefficient, truncate with `(int)`, then subtract the bonus. After that I divide by `gold_silverCoef`, and I use that single value for the affordability check, the deduction and the `SpendStars` log. In `CompleteBuild` I will subtract the bonus from the descriptor price before dividing. I considered keeping the descriptor price and fixing only the quote, but the dialog and the money path already agree on the hero price, so the stars path is the one out of line. Copying the formula into a second place is a small duplication. A shared helper would be tidier, but the two-line expression is easy to keep in step, and I will update the comment so it says both paths charge the same price.

The order of the arithmetic matters, and I must match it exactly. The code truncates after the multiplication, then subtracts the bonus, and only then does the integer division by `gold_silverCoef`. Doing these steps in another order would change the result by one star in some cases. With the bonus, a cheap tower could end up with a very small or even negative cost; I'm not changing that. The logged "summ" must come from the same variable as the deduction, so analytics match what was actually taken.

For the test, I will build a bullets tower, win the level, and unlock the hero in a slot. In the next level I set money to 10 and stars to 100, open the heroes tab, choose the slot and accept the stars dialog. The test then asserts three things: a BulletsTower stands on the place, money is still 10, and stars dropped by exactly `(int)(70 * heroPriceCoef) / gold_silverCoef`. The bullets tower's 70 is, going by the test's own comment, its root price. This pins the charge to the quoted hero price rather than the descriptor price.